The logger's code configuration attaches an in-memory appender to the root logger, and nothing ever reads or clears it. Every message logged through Logger.LogInfo or Logger.LogErr is kept in that appender for as long as the process runs, so memory grows with every log call in a long-running application. Logging should still write to the configured log files, including the rolling file on the root, but it should no longer hold any events in memory. There should also be a test that fails if events are ever kept there again.

ConfigMyLog builds the root configuration in code. It adds a rolling file appender, then a MemoryAppender with default options, and attaches both to hierarchy.Root. A MemoryAppender keeps every event it receives until someone calls Clear or reads them out. As far as I know nothing in the library does either, so the root logger keeps a reference to every logged event for the life of the process. That is a slow leak in any process that logs a lot.

The simplest fix is to stop adding the appender. A Threshold of Level.Off leaves the appender attached but makes it refuse every event, so it holds nothing at any level. I am choosing that because it keeps the root appender set the same for any code that might look the memory appender up by type, and that dependency still needs a check before the appender could be removed outright. I will put a comment by the appender explaining why the threshold is set. The rolling file appender is untouched, so Log.txt should still get the INFO line.

For the test, the existing RunLogger helper runs WriteLogs in a separate AppDomain with its own copy of the DLLs. I will give it an overload with an out parameter. Inside WriteLogs, after the two log calls, I will take the root of the logger assembly's hierarchy, add up GetEvents().Length over every MemoryAppender on it, and pass the total back through SetData. The outer side reads it with GetData before unloading the domain. The existing file test will then assert that the total is 0. That only means something because real events were just logged through the same root, and the Log.txt assertion in the same test shows they reached the root.